The two test projects that start a real shop site (the shop-site tests and the shop-manager tests) each carry private copies of the same setup helpers. These create catalogue levels and products, copy a site folder, and put the test database's connection string into the site's config.xml. The copies have already drifted: only one returns the new product's ID, and only one skips the obj, charts and ContinuityURL folders. I want one shared set of helpers that both projects use, so their sites are built the same way and a fix only has to be made once.

Right now this fixture's setup builds two catalogue branches, Foto/Fotoaparáty/Kompakty and Knihy/Odborné/Fotografie. It does this with a private newLevel and places three products with a private newProduct, which returns IDProduct so the fixture can remember IDOptio. It then copies the ShopSite folder into a temp folder with a private copyFolder that hard-codes three folder names to leave out: obj, charts and ContinuityURL. After that it rewrites bin/config/config.xml in place. It finds the text after `<Value Key="SqlConnectionString">`, splices in the escaped connection string up to the next `</Value>`, and writes the file back.

The shop-manager fixture has near-identical helpers. Its newProduct returns void, its copyFolder copies every subfolder, and its config splice reads from the build output's config and writes to the site's bin/config. The logic is the same but the signatures differ a little. That is the real problem: these are one set of helpers that have split apart. I want one static class of public helpers, linked as a source file into each test project that runs a shop site. A shared library project or a common base fixture would add a project reference or an inheritance link between otherwise unrelated test assemblies just for four small methods, so a linked file is the lighter choice.

The differences have to fold into one signature each. NewProduct returns the ID, and the manager fixture can simply ignore it. CopyFolder takes the folder names to skip as a params array. This fixture passes "obj", "charts" and "ContinuityURL", with a short comment saying these are build intermediates and things the site wrote when it ran. The manager fixture passes nothing, so it still copies everything. The skip list has to be passed down the recursion, which keeps the behaviour the same as today's copyFolder: a folder with one of those names is skipped at any depth, not just at the top. WriteConfig takes a template path and a target path. Here both are the same config path. That is fine because the whole file is read into memory before it is written back.

The splice itself stays as it is. If the marker were missing, IndexOf would return -1 and the result would be wrong in the same way it is today. I am not changing that here, only moving it. The escaping through SecurityElement.Escape stays as well.

Other things need to change too. The shared class lives in the Quaretix.InShop.Tests namespace, so this file probably needs a using directive for it, and that needs a look. Each test project file has to link the new source file. The manager fixture drops its own newLevel, newProduct and copyFolder and calls the shared ones for its Site and BusinessConfig copies and its config. Once that is done, the private helpers and the inline config code in this file go away. Path is still used here for the temp folder and the config path, so the System.IO import stays.

To test this, both fixtures should still start their sites and pass as before. The copied ShopSite folder should not contain obj, charts or ContinuityURL, while the manager's copy should keep all its subfolders. The written config.xml should hold the escaped connection string between the SqlConnectionString value tags, with the rest of the file unchanged. IDOptio should still name the "Fotoaparát Optio" product.